The system report code no longer builds against the current TPD type library. Its flow-rate and sized-variable Select Case blocks still use member names that the library no longer exposes. These blocks cover the design flow and minimum flow of fans, dampers and optimisers, and the duty or water-flow capacity of heating coils, cooling coils, spray and steam humidifiers. The report module needs to compile again and keep producing the same rows for each flow type and duty type. Other report and component files that use these enumerations need the same update.

In this part of reportGlobals, each component's design or minimum flow type is read from the TPD object, and a Select Case adds rows through AddDataSourceItem. For a fan, damper or optimiser, the cases are TPD.tpdFlowRateType.TO_CUSTOM, TO_USER, TO_ZONE_NEAR_AREA_FRESH_AIR and TO_ZONE_NEAR_AREA_FLOW_RATE. For the duty or water-flow capacity of the coils and humidifiers, the cases are tpdSizedVariable.NOT_USED, ENTERED, and the pair SIZED_PLANT and SIZED_SYSTEM_OR_REHEAT. Those member names no longer resolve against the TPD library the project now references, so the module fails to compile.

The library's names for the same states appear to be tpdFlowRateNone, tpdFlowRateValue, tpdFlowRateNearestZoneFreshAir and tpdFlowRateNearestZoneFlowRate for flow type. For sized variables they are tpdSizedVariableNone, tpdSizedVariableValue, tpdSizedVariableSize and tpdSizedVariableSizeDone. The other report files are moving to these same names: the sizing report, the plant duty report, and the heat-pump handling in SystemsComponentMethods. So I map each old case onto its counterpart. TO_CUSTOM becomes None, TO_USER becomes Value, and the two nearest-zone cases keep their meaning. NOT_USED becomes None, ENTERED becomes Value, and the two sized members become Size and SizeDone, which still share one Case.

I could replace the names with integer literals, or add a small module of aliases that keeps the old names alive. I am not doing either. Literals would hide the meaning and break silently if the library ever renumbers. Aliases would leave this file speaking a different vocabulary from the neighbouring report code, which is switching to the library names directly. Using the library's own members keeps every Select in the project consistent and lets the compiler catch the next rename.

None of these Select blocks has a Case Else. If I pair a name with the wrong meaning, nothing fails at runtime: a component just loses its rows, or gets the wrong set, such as the Capacity row instead of the four Value rows. I still need to confirm against the library that tpdFlowRateNone means what TO_CUSTOM did, and that Size and SizeDone cover the states the two old sized members did. The same check applies to the optimiser's MinimumFlowType and the damper's DesignFlowType blocks. The spray humidifier's sized branch has no fraction row, and the captions repeat SystemReport_DesignFlowSource across several rows. I am leaving both alone because this change only touches enumeration names, not row content.

Beyond this file, I need a project-wide search for any remaining references to the old member names in other report modules or forms. The compiler will flag them, but a search catches anything in code excluded from the current build configuration. The other files already show several differently named old spellings, such as tpdFlowRate_UserInput, tpdSizedVariableCalculated and tpdSVSimpleValue. That suggests more variants may exist elsewhere.

A test should build a system with a fan, a damper and an optimiser, and run each through all four flow types for both design and minimum flow. It should assert the number and order of rows and their captions and values, for example four rows for the value case and two for the none case on design flow. It should do the same for the heating coil, cooling coil, spray humidifier and steam humidifier across the not-used, value, size and size-done duty types. It should also confirm that the two sized states produce identical rows.